When ShootFire launches a Fire, its core and follow trail particles are simulated but never drawn. The Fire builds a FireMesh, but nothing renders it, and the mesh never receives the particles. The trails should be visible: each live trail particle should appear as a quad of the core sprite, sized to the particle and following it. Once the fire is gone, nothing should be left drawn.

Right now Fire creates its FireMesh in setup, and FireMesh works out the core sprite's UV corners (coreUV0, coreUV1, coreUV2 and coreUDir), but it never fills its mesh. Fire also has no MeshFilter or MeshRenderer, so the mesh has nothing to draw it even if it had geometry. I'll override Update in FireMesh to build one quad per live particle from coreTrailPS and followTrailPS. The particles sit in world space and the mesh draws on the fire's object, so I keep the fire's transform and use InverseTransformPoint. The fourth corner is coreUV2 plus coreUDir. Fire then needs a MeshFilter whose sharedMesh is fireMesh.mesh, plus a MeshRenderer.

One catch: the particle count changes every frame. If I assign fewer vertices while the old triangles still point past them, Unity complains. So I clear the triangles first, then set vertices, UVs and the new triangles. The test fixtures list the FireCore UVs as zero, right, one, up, which makes coreUV2 plus coreUDir land outside the unit square. I'll reorder them to zero, right, up, one so the derived corner is Vector2.one. The test should check four vertices per live trail particle mid-flight, check that uv[3] is Vector2.one, and check that the mesh has no vertices once the fire has removed itself. I still need to confirm what empties the mesh at that point.